The install entry page misbehaves in two ways. When a website already matches the visitor, or when the first open site is found, the visitor is sent back into the MySQL setup page instead of to the site. The system check also reports the wrong status, because its result is read the wrong way round. Finished installs should go straight to the live site, and the status shown should be correct.

Today, when WebSiteDictionary.GetVisitWeb() returns a site, or when the loop over GetWebList finds the first site that is not IsClose, the page redirects to /Install/SetupMysql.aspx. It passes the site URL as RedirectPath and the language path as RedirectPathLanguage. An installed system should not go back through setup. So I'll redirect straight to "http://" + vw.WebUrl, adding "/" + LanguagePath only when Utils.StrIsNullOrEmpty says the path is present. Both branches build the same URL. I'll keep the two copies in step rather than factor them out, since the change is small. If every site is closed, the loop falls through and the page still writes the "站点信息加载失败" message, and that stays as it is.

The second problem is SystemValid(ref SystemConfigStatus). The flag it sets back means "has errors", but the caller treats SystemConfigStatus as "config OK". Renaming or rewriting SystemValid would reach its other callers, which I'd need to check first. So I'll invert the flag at this call site right after the call and leave a comment saying why. The catch path is unchanged. A test should pin down two things. A configured site redirects to its own URL, with and without a language path. A clean SystemValid result gives SystemConfigStatus true, and one with errors gives false.